The LINQ queries that pick the most recent row per group use range variables and members with unclear names such as `C`, `cList`, `R` and `recList`. They read like collections but hold a single newest record. Rename them so the queries say what they mean, with no change in behaviour.

The client query groups rows by user. For each group it projects an anonymous object with the key and the first row ordered by `createdDate` descending. It continues `into C` and maps `C.cList` fields onto `ClientListItem`. The name `cList` suggests a list, but `FirstOrDefault()` yields one row: the newest per user. The capital `C` also says nothing. I'll rename the member to `newest` and the continuation variable to `user`. The record query does the same per seed lot, with `recList` and the lambda parameter `R`, so I'll rename those to `newest` and `lot` to keep both consistent.

This is purely a naming change. The ordering, filters and mapped properties stay the same, so the generated SQL should be unchanged. The existing null-dereference exposure on `newest` is left as it was. Tests should still confirm that each user or seed lot maps to its latest row.